The overlay windows (the in-game widget, widgets 0 to 6 and the dashboard) do not react to the settings. Ticking or unticking one in the options leaves the screen unchanged. Loading a settings file or the saved settings has no visible effect either, and the widgets switched on in the settings do not appear at startup. The overlays should follow their check boxes and any loaded layout at once.

In the options window, BindCheck ties each overlay check box (pChk_GIW, pChk_Widget0 to pChk_Widget6, pChk_WidgetDashboardOne) to a flag on MainWindow such as MainWindow.pWidget5. Nothing then acts on that flag, so the windows only change the next time something else happens to show them. The fix is to call MainWindow.ShowOverlayWindows() after every flag change. For the check boxes I attach Checked and Unchecked handlers in a loop over the nine boxes rather than editing BindCheck, because BindCheck is shared with check boxes that have nothing to do with overlays. The handlers skip the call while `loading` is set. That way LoadSettingsToControls does not flash windows once per box while it fills the controls.

The file-load paths get an explicit call once loading has finished. This covers the default-settings path (pathSettings, when that file exists) and the file dialog (after LoadSettingsToControls). The main window needs the same call in its own load-settings handler and at startup. At startup it must come after UdpReceiveStart so that the packet arrays the overlays read already exist. A test should check three things: toggling a box opens or closes its overlay, a loaded file with mixed flags ends with exactly those overlays visible, and refreshing the controls during load does not open anything before loading finishes.